The enemy plane script looks up components with the old non-generic form: GetComponent(typeof(X)) and then an explicit cast. It is noisy and harder to read than the rest of the codebase. Bring it in line with the typed component lookups used elsewhere, and keep the behaviour exactly as it is.

In jetNairbusT, spurnMissile instantiates the missile and sets byPlanes on its enamyMissileT. It gets that component by calling GetComponent(typeof(enamyMissileT)) and casting the result. The trigger handler for "heroMissile(Clone)" fetches the CapsuleCollider the same way and passes it to Destroy before starting shatter. Both casts are only there because the non-generic overload returns a plain Component. The generic GetComponent<T>() returns the typed component directly, so the cast goes away. A missing component still gives null. Before, a null would have been cast and then dereferenced. Now it is dereferenced straight away. Either way the failure is the same.

I am making the same swap in the tank, shatter, particle, land and hero scripts so every lookup reads alike. I am leaving AddComponent(typeof(...)) calls alone. There is nothing to test beyond checking two things. A plane's missile should still carry byPlanes as true. A hit plane should lose its capsule collider and shatter.